When building a PDF listing in imprimir_PDF or the payments report in imprimepagos fails partway through, the user sees the error that Acrobat Reader may have the file open and is told to check and try again. Trying again does not work, because the output file stays locked by the program itself until it exits. After a failed attempt, the same output file name should be writable again straight away, so the user can actually follow the advice in the error message without restarting the application.

Both methods open the output with a new FileStream(salida, FileMode.Create) and pass it straight into PdfWriter.GetInstance, so nothing keeps a reference to it. If anything throws after that point, such as a drawing error or a page failure, the catch block logs through Cautom.trampa and shows the message box, but the stream is never released. The handle probably lives until finalization, so a second attempt to create salida fails with the same error. The user is then stuck in the loop the message describes, except that the lock is ours, not Acrobat's.

I want a FileStream variable declared before the try, set to null, and assigned at the GetInstance call, so the catch block can reach it and close it. I am putting the close in the catch instead of a finally or a using block. On the success path the document's own close probably closes the writer and its stream, so I do not want to change that ordering. Wrapping the whole body in using would also change when the stream closes relative to the document. The smallest fix is to release the file only where it leaks today.

The null check matters. If FileStream's constructor itself throws, for example because Acrobat really does hold the file, salidaStream is never assigned and there is nothing to close. Closing a partly written stream may flush, and a flush could itself throw inside the catch. That is probably rare, but it is worth keeping in mind. The existing behaviour stays as it is: imprimir_PDF still sets TerminarDeImprimir so lounch does not retry endlessly, and imprimepagos keeps its catch without it. Both methods need the same treatment, because they share the same pattern.

A test should force an exception after the stream is open in each method, then call the method again with the same salida and check that the file can be created and opened for writing. A second case should check that a failure in opening the file itself still ends in the message box, with no secondary exception.